The executive setup page in ExaminationSetup.ExecutiveSetup fills four dropdowns: department/pick-list, sub type, gender and process type. It reads the SQL for each one from the shared query holder in LordeFen.Core.Common. That dependency no longer holds up. Those query definitions are being moved out of the core common layer, so this page no longer builds against it. The page should get its dropdown queries from something it owns, next to the page. The SQL should still return Value/Text pairs, and the dropdowns should behave as they do now.

Each of the four async loaders on this page works the same way. It builds an empty List<SelectListItem>, picks a query string by fully qualifying LordeFen.Core.Common.Query, and runs it through clConnObj.ExecuteSQLAsync<SelectListItem>. The parameters are @rIsObsolete, @rMainTypeId and others. The loaders that use the core Query are getCommonPickListValue, getSubType, getGender and getProcessType. Those fully qualified names are what break once the core class stops being the home for page-level dropdown SQL.

I'll add a static Query class in the page's own namespace, LordeFen.Web.Pages.Pages.ExaminationSetup.ExecutiveSetup. It has const strings with the same four names, and each selects Id AS Value and Title AS Text so SelectListItem binding works unchanged. Then every call site just says Query.x. The unqualified name resolves to the local class first because it is declared in the enclosing namespace, so even if the file imports LordeFen.Core.Common it won't be ambiguous. That is worth a check. I could point the calls at some other shared holder, but other screens here are also getting local Query or Resource classes, and keeping each page's SQL beside it matches that pattern.

Edge case: the SQL now decides which parameters matter. getCommonPickListValue references @rOrgId and @rMainTypeId, but getGender and getProcessType only use @rIsObsolete. The extra parameters that are passed should be harmless, but I need to confirm each call supplies every parameter its query references. Also, @rMainTypeId is declared as SqlDbType.Bit with the value "6", which looks odd against a MainTypeId comparison. I'm not changing that here, but it deserves a look. A test should load each of the four dropdowns and assert that non-empty Value/Text items come back, ordered by Title.